An exercise that has no start position configured cannot begin. Entering 360 mode for such an exercise hits an error, so the exercise never starts and its clock never runs. The start position is meant to be optional, as it already is elsewhere in the start-up path. Also, after a correct answer in Stage1, the product's price label should show that product's price in cents.

In BaseExercise's start routine an earlier check already treats the start position as optional. Further down, after the player pointer is enabled, the code calls startPosition.SetEnabled(true) with no guard, and a comment says this step needs a start position. When the field is null, that call throws before OnStart runs and before Started is raised, so the exercise never reaches the running state. The fix is to wrap that call in the same kind of presence check as the earlier one. I prefer this to making every exercise supply a start position, since the rest of the routine already works without one. Using Unity's implicit bool (if (startPosition)) also skips a component that has been destroyed.

For the test, I go into VR with ToVr(0), use reflection to set the private startPosition field of exercise "0" to null, click Button360Mode and wait 4.5 seconds. It should then assert that Active.Running is true, that TimePast is greater than zero, and that there are no errors. In the Stage1 test, right after each Correct click, I also assert that the product's PriceCents label shows its value from cents.